When the price-level merge gets a left-side list that holds two entries at the same price, it adds their sizes into the caller's own first PriceLevel object, so the input list is quietly changed. Merging should leave the inputs untouched and report the combined size only in its result.

Today the loop over left builds leftByPrice, a SortedList keyed by price with precComp. The first PriceLevel at a given price goes in as both key and value. A later duplicate then does leftByPrice[pl].Size += pl.Size, which writes into the caller's object. Any code that still holds the left list sees an inflated size, and a second merge over the same list would count the duplicate again. The existing comment even says that it mutates the caller's PriceLevel.

My fix is to store pl.Clone() as the value while keeping pl as the key. The comparer orders by price, so the key's size does not matter, and the addition then lands on the copy. I need to check that Clone copies Size and is not shallow in any way that matters here. The later merge code reads values out of leftByPrice, and it probably hands those copies back, so I should check nothing depends on getting the caller's original objects back. A test should merge a left list with duplicate prices and check two things: the original PriceLevel sizes are unchanged afterwards, and the merged level carries the summed size.